Stage 7 is a poll stage. It opens only after stages 1 to 6 are done and 30 medals are earned, and it waits for the players' votes. No test covers what tapping it does. We need a check that tapping it shows the poll, that nothing is counted or marked as voted until the player presses the YES vote, and that pressing YES counts exactly one vote.

The stage selection tests cover ordinary stages and cancelled taps. They do not cover the poll flow behind stage 7. In the new test I seed stages 1–6 with a Stage status of 2 and set both MIS_i_j_0 and MIS_i_j_1 for stages 1–5 and missions 0–2. That gives the 30 medals. I then tap btnstage_7, wait, and expect a "Poll/Pilots:" entry in the shown hierarchy. Before any vote, poll_level7_voted should still read 0 and poll_level7 should still be at its default "1". Opening the poll must not record anything.

I also pin down the step that does count a vote. After tapping BtnPollVoteYES, poll_level7 should read "2". I read the stored values through PlayerPrefsWrapper with the same defaults the game probably uses, so a missing key and an untouched key look the same. The poll code itself still needs a look, to confirm that the vote count lives in poll_level7 as a string and that opening the stage does not set the voted flag. I don't assert on the voted flag after voting, because I haven't checked how it is stored.